After Peochar 1's last wave is cleared, the Mi-17 should set its commandos down one after another, with the last commando's call ending the mission. Today each commando keeps calling for the next one on every frame once he is clear of the drop point, so the sequence collapses.

In DeployeTrops, a commando moving toward his target checks his distance from StartPoint. Every frame that distance exceeds MinDistanceForNextSSG, he calls CargoHelliControl.GenerateTroop. That call is meant to happen once, but it repeats every frame. I'll add a per-troop flag so each commando calls the next exactly once. Gating on the distance alone is not enough, because the distance only grows once the troop is past the threshold. With the fix, each commando appears only after the previous one is clear. The full drop probably takes longer than it did, so I'll raise the VehicleTests wait after the four waves from 6 to 8 seconds before checking that all three commandos are more than 5 units from the DropZone.

In EnemyTests, the cobra branch of AGunnerStopsFiringOnceHisTargetIsDead repeats FlyCobra's setup inline, and a new test needs the same setup. I'll make FlyCobra internal so other test classes can reuse it. The new test should pin down the order. Once Commando1 shows, Commando2 stays hidden for a few frames and shouldFinishLevel is still false. Later, when the level is told to finish, Commando2 is showing.